Every message handler that uses a built-in message type has to cast it by hand to get its byte index, as in `(byte?)BuiltInMessageType.ItemSyncRequest`. This affects the item sync handlers, the playermodel sync handler and probably others. The built-in types should be usable directly as byte message indexes. That makes handlers shorter and keeps them consistent with indexes given as raw bytes. The numeric index of each type must not change.

Today each handler's `MessageIndex` override, such as `ItemSyncRequestMessageHandler`, `ItemSyncUnavailableMessageHandler`, `ItemSyncFileIncomingMessageHandler` and `PlayermodelSyncRequestMessageHandler`, returns `(byte?)BuiltInMessageType.X`. The cast is needed because `BuiltInMessageType` is not a byte type, most likely an enum. I plan to redefine `BuiltInMessageType` in its own file so its members are byte values. Each override can then return the member as is, and the implicit byte-to-`byte?` conversion does the rest. Keeping the enum and the casts would also work, but every handler would keep that noise. An enum also fits poorly with indexes that are really plain bytes on the wire and may be compared with raw values elsewhere.

The key constraint is that every member keeps exactly the same numeric value. Otherwise peers would disagree on message routing. The payload layouts, the bare UTF-8 title or model path, do not change. I still need to check every other use of `BuiltInMessageType` across the project, such as switches, `Enum` helpers or `ToString` calls, because those would break once it is no longer an enum. A test should check that each handler's `MessageIndex` equals the same byte it had before.